The local variable names in the Thumbnail extension method are misleading. The source image's dimensions are held in variables named as if they were the small output, and the output size uses an opaque "m" prefix. Anyone reading the scaling and cropping logic has to work out which pair is the source rectangle and which is the destination. I want the names to say what each value is, so the Proportion and Cut branches and the DrawImage call read correctly. The behaviour of every mode must stay exactly as it is.

Thumbnail starts by copying image.Width and image.Height into smallWidth and smallHeight, and width and height into mWidth and mHeight. Later, smallWidth and smallHeight become the source rectangle passed to DrawImage, and mWidth and mHeight set the size of both the new Bitmap and the destination rectangle. So "small" names the full-size source, which is the opposite of what it suggests. The "m" prefix tells the reader nothing. In the Cut branch the source size is set equal to the requested output size, and with the current names that assignment reads like a mix-up even though it is correct: it copies a region of the requested size at the offset without scaling.

I'm choosing sourceWidth/sourceHeight and thumbnailWidth/thumbnailHeight because they match the two roles those pairs play in DrawImage, source versus destination. Reusing the width and height parameters directly would remove two variables, but the Proportion branch overwrites one output dimension, and I'd rather not reassign parameters. Keeping a separate named pair also keeps the requested size and the computed size distinct. This is purely a rename. The decimal arithmetic, the branch on sourceWidth > sourceHeight, and the Absolute no-op all stay the same. The division by zero on a zero source dimension, which the comment already notes, stays too.

The variables are local, so no other code needs to change. A test should fix the current results so the rename is shown to be behaviour-neutral. Proportion on 400x300 into 100x100 should give 100x75. A portrait source should scale the width instead. Cut should return an image of the requested size whose pixels match the source at the offset one to one. Absolute should stretch to exactly width by height.